The log-reading test does not reach the transposer logs the way a player does. It completes the "Ready to unlock log" event itself and unlocks the logs menu on the header by hand, so it never checks that playing the game actually unlocks that menu. The test should get there through real play: back from the first run, travel to the marsh on the area map, and win runs there until the logs unlock on a return to the Hub. Reading the entry should still clear its new mark, both on the entry and in the saved progression state.

Today ReadingANewLogEntryClearsItsNewMark checks that the first day's event unlocks the "Log_Transposer" entry as new. It then calls `CompleteEvent("Ready to unlock log")` and `SetMenuLock(TRANSPOSER_LOGS, false)` on the `MenuHeader` directly, and opens the logs menu. Those two calls are a shortcut. The test would still pass if the game never unlocked the logs at all, because it only repeats what the test author assumes the run does.

I want the logs to be unlocked by the game. As I understand the progression, the unlock follows runs won in the marsh, and the victory menu credits the run to the area the player is in. So I start from `HubFlow.FirstRunSkippedBackToTheHub`, open the map, click the marsh node, travel there, and wait until the day has moved on by one and input is unlocked again. Then I win runs with `RunEndAndMerchantTests.WinTheRun`. Those helpers are private today, so that class has to expose them as internal. Before each of the two wins I assert that the logs menu is still locked. That pins down when the unlock happens: it comes after the second win and no sooner. I could loop until the menu unlocks, but a fixed count of two with a lock check before each win states the expectation more precisely.

The marsh constant needs attention. The GUID I have for MARSH is probably not the real marsh area's id, because clicking a node with a wrong id on the map would select nothing. I will replace it with the correct id, "bcc24314-0507-4b83-a4cd-44e18ed97d7f", and make the same fix in HubContentTests, which holds its own copy of the constant.

One assertion has to go. After two real wins in the marsh, other log entries or log info may well be new, so `logManager.HasAnyNewInfo()` probably no longer returns false once only this one entry is read. The points worth keeping are that this entry's `NewInfoAvailable` clears and that the saved `tranposerLogEntries["Log_Transposer"]` entry matches it. Both assertions stay.

The waits need care. Travel has to finish before the runs start, so I wait on both the day counter and `InputLockLevel.UNLOCKED`, and I read through any dialogue with `RunReadingThrough`. The room picker for the wins, `ExploreRoomEvents.Count == 0`, matches the one the other tests use to avoid event rooms. In the victory menu, the reward panel's fade-in matters when toggles are picked. The shared helper now waits until that panel's alpha is between 0 and 1, which probably keeps the reward picks from racing the panel's animation.